When the server manager runs as a service with "run in the active user session" turned on and no autostart delay cycles configured, projects marked for autostart never start on their own. Autostart only kicks in after some later configuration change. Without delay cycles, autostart should run immediately. Users who turn off the desktop wait should get their autostart projects started at once, not silently held back.

In OnRunAutoStart, when RunInActiveUserSession is true, the code only sets runAutoStart inside the branch guarded by AutostartDelayCycles > 0. There it sets the flag once GetCurrentProcessSnapshot().IsDesktopRunning reports the desktop is up. With zero delay cycles nothing assigns runAutoStart. The existing comment even admits that autostart then waits for a later configuration change. The non-desktop path sets runAutoStart = true unconditionally. So the zero-cycle desktop case is the only one left stuck. Zero cycles means "don't wait before starting", so the right meaning is to start at once, just as the non-desktop path does. I'll brace the inner if to make the nesting unambiguous, add an else that sets runAutoStart = true, and rewrite the comment to describe the new behaviour. I'm deliberately not making the zero-cycle case poll IsDesktopRunning. That would bring back a wait the user opted out of.

For the test, I'll register a server project with AutostartEnabled, set RunInActiveUserSession through GetServerManagerConfiguration/SetServerManagerConfiguration, and leave delay cycles at their default. I'm assuming that default is zero, which I should confirm. Then I'll start with "/start" "/autostart" and assert that exactly one SybeRen.Server child with the project key and "/autostart" appears within the timeout, and that Stop returns 0. This mirrors the existing autostart test but adds the session flag.